SettingPage does not compile: its ReadAll method depends on Setting_Type, Country_Select, Global_Class and BT_Check, and none of these exist in this app. The page should build again, and the connection check should still read the inverter's settings.

ReadAll branches on Setting_Type and Country_Select to choose between Read_Single_Phase_EU_Model and Read_Single_Phase_JP_Model. Its catch clears Global_Class.ReportException and calls BT_Check. None of those four names exist anywhere in this app, so the method looks like it belongs to a different app's logic. I could add stub fields and a BT_Check so it compiles, but that would invent meanings for settings this app never has. The better route is to have Check_Connection call Read_Single_Phase_Model directly, since that method already does this job here.

I am taking ReadAll out of this file and keeping it in an out-of-build file next to the other stray SettingPage members. The project file and README list that exclusion. One behavioural point: ReadAll's catch used to swallow exceptions from the JP reader. Read_Single_Phase_Model's exceptions now reach Check_Connection's own catch, and I still need to check that this handling is adequate. I also need to check whether anything else still calls the EU or JP readers or ReadAll. A test should confirm that the project builds and that Check_Connection triggers Read_Single_Phase_Model.